The main window's drive list routes clicks on a drive row through handlers named menuItemClick and menuItemDoubleClick. These handlers are attached to the row panel, its inner panel, the icon, the title and path labels, and the empty filler row. They have nothing to do with menu items. The names mislead anyone reading the selection and mount-on-double-click logic, and they make the tests that call these handlers by name harder to follow. The handlers should carry names that say they handle drive-row clicks. Behaviour must stay exactly as it is.

Right now every control that makes up a drive row in tableLayoutPanelClassic wires its MouseClick to menuItemClick and its DoubleClick to menuItemDoubleClick. That covers the picture, the title label, the path label, the inner panel and the outer tableRow panel. The trailing "tableRowEmpty" panel only gets MouseClick. menuItemClick handles selection: a left click selects the row, and a right click selects it and then builds a fresh context menu for the drive that is now active. menuItemDoubleClick calls menuItemClick first when it gets a real event. It then opens the drive in Explorer if it is mounted, and mounts it if not. Neither handler is attached to a menu item, so the names describe the wrong thing. The context-menu code in the nested helper makes it worse: its OnDefaultItemClick calls Owner.menuItemDoubleClick. That reads as if one menu item forwards to another, when it really replays a row double-click on ClickedRow.

The fix is a plain rename to driveRowClick and driveRowDoubleClick. These names match the row-related handler already on the outer tableRow panel, driveRowMouseEnter. I am not changing any logic, signatures or the order in which handlers are wired. A wider restructure could route every child control's click to the parent row once. That would change which sender reaches the handler, and the existing code and tests rely on passing child controls such as the path label directly. So it is out of scope.

Several call sites need updating. The recursive call inside the double-click handler, which passes a null MouseEventArgs to the click handler, must use the new name. OnDefaultItemClick in the partial class has to call driveRowDoubleClick with ClickedRow and a null EventArgs. That keeps the existing contract in the doc comment: a null event means the selection was already set, so the handler skips the re-select.

The tests are the awkward part. VaultTests and UiTests invoke these private methods by reflection through a Call helper that takes the method name as a string. The compiler will not catch stale names there. Any test still passing "menuItemClick" or "menuItemDoubleClick" would probably fail at runtime with a missing-method error, not a build error. Each of those string literals needs changing: the Select helper in VaultTests, the double-click mount action in the mounts array, and the three left and right click calls in UiTests. I should also search the project for any other string reference or designer wiring that uses the old names, in case something outside these files hooks them up.

Edge cases are the same as before, since behaviour is untouched. The empty row still clears the selection through its name check in getActivePanel, and it still has no double-click hook. A right click on the path label still opens the four-item menu for an unmounted vault, and the mounted menu still has seven ToolStripMenuItems.

For verification, the existing UI tests already cover what matters. A left click on the path label shows panel13 and fills label5C with the vault's local path. A right click builds the expected context menu. The vault tests mount through a double-click with a real EventArgs.Empty, which makes the handler re-select before mounting. If those pass under the new names, the rename is complete and nothing still resolves to the old ones.